The API extractor has readability problems. The `Access` helper uses terse locals such as `pub`, `pro`, `@int` and `pri`. The member loop casts the type declaration through `object` just to get past the compiler. Both make the code harder to follow and review. I want clearer local names and a direct cast, with the same accessibility strings and the same member enumeration as today.

`Access` reads four flags from the modifier list and resolves the combinations in a fixed order. It checks "private protected" first, then "protected internal", then the single modifiers, and falls back to `dflt`. The logic is correct. The abbreviations are the problem, especially `@int`, which needs a verbatim identifier because `int` is a keyword. I'll rename the four flags to `isPublic`, `isProtected`, `isInternal` and `isPrivate`. I'll keep every condition and its order exactly as it is, so combined modifiers still win over single ones.

The member loop casts `td` through `object` before casting to `TypeDeclarationSyntax`, and the comment admits this exists only to defeat the static type check. Enums return earlier, so the value at that point is always a `TypeDeclarationSyntax`. A direct cast should compile as long as `td`'s static type is a base class of `TypeDeclarationSyntax`, which is probably the case; I'll confirm it. I'll trim the comment so it no longer mentions the workaround. Existing extractor tests should cover this. It's worth checking that they pin the "private protected" and "protected internal" outputs and default accessibility.